In the test-host scene setup, the local that holds the money and gold display bar is named `utrl`, which tells a reader nothing. Give it a name that says what it is: the player's balance display. This makes the scene wiring easier to follow. Behaviour must not change.

The setup builds a "UIPlanShowPublic_Task" object under "UI" and adds a UIPlanShowPublic_Task component to it. It fills that component's moneyValue and goldValue with UILabel components on child objects. Later it hands the component to the task screen through task.utrl. The local is also called `utrl`, so the opaque field name leaks into the setup code. Someone reading it has to go back to the label assignments to see it is just the money/gold bar. Naming the local `balance` says that at once.

I am only renaming the local. The field `utrl` on the task component belongs to another class and may be used elsewhere, so renaming it would mean touching code outside this file. That is out of scope. The assignment to task.utrl just takes the new local name. Nothing else reads the local, so this is a pure rename with no runtime effect. No new test is needed. The existing scene setup should still wire the same labels and the same component.